The home screen test opens the address sheet by hand. It uses a fixed sleep and clicks the empty receive-method button directly, without checking first that the button is visible. It also taps favourites before any receive method has been chosen. The test needs a reliable cart step that opens the address sheet from home, so it can pick a pickup store and only then check favourites.

Right now the home test sleeps 350 ms, clicks receiveMethodEmptyButton and waits for AddressFragment. Nothing checks that the button is actually on screen, and the fixed sleep stands in for waiting out the previous tap. The cart steps already know how to pick pickup on the address sheet (PickupIn) and wait with a message, so the opening step belongs next to them. I'll add a step that waits until the button IsShown and calls CatalogSteps.AfterLastTap instead of a sleep. It then clicks, waits until FindFragment("AddressFragment") has a view, and returns that view for PickupIn. I re-find the button inside the lambda on each check, in case the screen's view gets replaced.

IsShown is better than Visibility == Visible because it also requires the ancestors to be visible. The other tests move to IsShown for the same reason. The home test changes to sign in with an empty cart and open the sheet through this step. It then chooses the Tverskaya store, waits for receiveMethodFavoritesButton to show, taps favourites, and finally calls CartSteps.Leave.